The operation codes that the beam window raises for the seat-check handler have names that do not say what they do. Code 3 clears seats but is called copyLeft. Code 4 merges spans but is called copyRight, and code 8 turns reinforcement off but is called copySeat. The type-change codes are called uniteSeat and changeSeat_0 through changeSeat_22. Anyone reading the button handlers or the Execute branches has to cross-check against the comments to learn what happens. I want every code named for the operation Execute performs, with the numeric values and the behaviour left unchanged, so the code and its tests read plainly.

Each button handler in this window follows one pattern. If seatCheckEvent.OperaType is none, it sets OperaType to a BeamSeatCheckOperaType constant and calls eventHandler.Raise(). The constants are plain ints from 0 to 16 in a static class. Execute branches on them, and the names are misleading. copyLeft leads into a clearing branch and copyRight into the branch commented 梁段合并 (merge spans). copyBoth leads to 梁段断开 (break a span), copySeat to 配筋关闭 (reinforcement off), and changeSeat_22 to code 16, which the tests exercise straight after reinforcement off as the reverse step. Codes 9 to 15 each pick a beam type code: KL, WKL, KZL, LL and so on. Nobody can tell that from names like changeSeat_1_0 or changeSeat_x_x_1.

The cause is only naming. The values and their order are what Execute relies on, so I keep every number exactly as it is. I rename by meaning: clearSeats, mergeSpans, breakSpan and reinOff. The type changes become changeType_ followed by the code that gets written to 梁段类型_BIMI (KL, WKL, KZL, LL, L, XL, LLK), and 16 becomes reinOn. The doc comment on the class should say the names follow what Execute does, not the order of the window's buttons. I considered turning the class into an enum. But OperaType is compared as an int in several places, and the type-change branch relies on a range check and on indexing a cache by the value. An enum would mean casts everywhere and more changes than a rename needs, so the const ints stay.

The range check needs care. The type-change branch runs when OperaType is greater than or equal to the old uniteSeat and less than or equal to the old changeSeat_x_2_x, which are 9 and 15. With the new names the bounds are changeType_KL and changeType_LLK. Those names must still map to 9 and 15, or the inclusive range would lose or gain members. Codes 13 and 14 are the ones I map to L and XL. I should confirm against the typeName/typeAttr chain in Execute that they really write those codes before I fix the names. The cache there is indexed by OperaType and has 20 slots. Since no value changes, it is unaffected.

In this window file, every handler that sets a code needs the new name: codes 3, 4 and 5, and 8 through 16. The handlers for check, showSeats, allLevelOff and levelOff keep their names, since those names already fit. Execute's branches need the same renames. That includes every arm of the if/else chain that picks typeName and typeAttr, because it compares against the individual constants.

The tests currently pass raw numbers to Run: 4 for merge, 5 for break, 8 and 16 for reinforcement off and on. They assert that OperaType returns to 0. Switching them to the named constants makes them read as intent and ties them to the class, so a later renumbering would show up at once. Other files probably reference these names too. I need to search the project for every old identifier, since any one left behind fails to compile.

The tests should pin down that behaviour is unchanged. Merging a span with itself leaves its marker as it was. Merging two spans yields 简洁显示_框架梁. Breaking at a picked point splits the span, and reinforcement off followed by on toggles 配筋关闭_BIMI and the marker type. After each Execute, OperaType must come back to none, so the window can raise the next operation.